Leveling up should refresh the exploration list once the player reaches the level where an exploration opens, and not on every level change before that. Without this, newly opened explorations are missed, or the list is requested again for nothing. The behaviour also needs a test.

The test needs to fix the timing of the reload, not just confirm that one happens. Play.Land with level 6 lands the player, and then I raise UserManager.Level to 7 and to 9. Setting Level is probably what triggers the exploration check, but I still need to look at the logic to see how open levels are compared. After those two steps I pump the engine with GameHarness.StepUntil(() => true) and assert that no ExploreDataRequestMessage has gone out. Then I set the level to 10 and step until exactly one request has been sent. The test takes 10 as an exploration's open level, so I should confirm that in the test data.

The edge cases are the levels just below the threshold, which must send nothing, and reaching the threshold itself, which must send exactly one request. I use Count == 1 rather than "at least one" so that duplicate sends also fail. I skip level 8 because 7 and 9 already cover levels below the threshold, one of them right next to it. The test goes under E1, before the existing E2 auto-equip test.